The data-access code for the database-connection book takes its column names from a shared, application-wide constants module. Other internal books, such as buttons, tree-structure configuration and project variables, are moving their column names onto their own entity classes. This book should follow the same pattern so each entity owns its schema names and the shared constants module stops collecting unrelated fields. The connection-string builder also has to match the current name of the database-type value for SQL Server. Queries, row mapping, inserts and updates must behave exactly as they do now.

Today every query, row mapping and field list in this class reads column names from ConstantesAplicacion: FieldName_Id, FieldName_Database, FieldName_DatabaseType, FieldName_Password, FieldName_ProgramName, FieldName_ProgramSectionName, FieldName_Server and FieldName_UserName. The class uses them when it builds the SELECT by Id, the ProgramName/SectionName lookup that excludes Id 0, the field-by-field FindBy filter, the DBNull-aware mapping in GetEntityObject(Row), and the CLS_FieldValues lists handed to InsertinBook and UpdateinBook. All of this works, but the names sit in a global grab-bag that has nothing to do with connection info.

The other internal books are moving to column names held on the entity class itself, for example CLS_ButtonInfo.FieldName and CLS_BookTreeStructCfgInfo.FieldName. For this book the matching place is CLS_DatabaseConnectionInfo.FieldName, and I point every reference there. I could have left the constants in ConstantesAplicacion and only added aliases, but then there would be two sources for the same names, and the shared module would keep growing. Going through the entity keeps one owner per book. Before the old FieldName_ constants can go, I still need to check whether anything else uses them.

The new names have to give exactly the same column strings as the old constants, or every query and mapping breaks at run time with a missing-column error rather than at compile time. That is the main thing to check in CLS_DatabaseConnectionInfo. Nothing else about the SQL changes. Id and DatabaseType still go in unquoted, text values still pass through Funciones.sqlEscape, the trailing Id<>0 clause in FindBy stays, and only the first row is used in the two single-item lookups.

In GetConnectionString, the Select Case on osConnInfo.DatabaseType compares against eDatabaseType.SqlServer. The member it has to use is eDatabaseType.SQL, so I switch to that name. As before, only that case builds a string through SqlHelper.BuildSQLConnectionString, and any other type still returns an empty string without an error. The stored numeric value of that member probably has not changed, but I should check that. Otherwise rows saved with the old value would stop producing a connection string.

While I am editing these lines, I shorten Data.DataTable and Data.DataRow to DataTable and DataRow. This only compiles if System.Data is imported at file or project level, which the tree-structure file already seems to rely on with its plain DataRow. I should still confirm that this file has the import. I also need to check that the name Data cannot be confused with some other namespace or member in this scope, the way the project-variable DAL once used Data.Fields.

For tests, I would pin down that GetEntityObject(Id), GetEntityObject(ProgramName, SectionName) and FindBy produce the same SQL text as before. I would also check that a DataRow with DBNull in Id and DatabaseType leaves their default values and turns text columns into trimmed empty strings. Insert should send seven fields without Id, and update should send eight fields with Id as the first. Finally, GetConnectionString should return a non-empty string for the SQL type and an empty string for any other type.